The test project has no coverage for how the driver builds its model-specific options from a print queue's installed devices. For the colour model "Jalrovik CP-3520ci KX", nothing checks which optional devices count as installed, which media sources are available, what media types the manual feed allows, custom paper size support and minimum size, A4 dimensions, stapling on the output bins, or the supported PDLs. Regressions in this model-to-capability mapping would only surface on real printers. Add tests for a stand-alone session both with no DeviceOptions set on the queue and with an optional cassette installed.

The existing tests in this class cover helpers such as the colour-correction routines, for example ColorCorrectionEntry.ApplyRGBLSetting_Old on a small pixel buffer. None of them reach the model-specific options layer. That layer is MSOContainer, built from two PropertyBagHelper wrappers, one over the driver properties and one over the queue properties. It turns a model name plus the queue's DeviceOptions string into print setup entries, media sources, media types, sizes, output bins and PDLs. This is the mapping that decides what a user sees in the basic tab, and it currently has no tests.

Building an MSOContainer needs a session, so I need a small helper that makes a real UPDPrinterExtensionEventArgs. It takes the model name "Jalrovik CP-3520ci KX", a minimal empty psf:PrintTicket in a MemoryStream, a UPDPrinterPropertyBag for the queue, and false for the last argument, whose exact meaning I should confirm. The helper sets "DeviceOptions" only when a value is given. That way the null case exercises the "nothing reported" path rather than an empty string, which may parse differently. I prefer going through the real event args over faking property bags by hand. It follows the same path a print extension session takes, so session.DriverProperties and session.Queue.GetProperties() are what production code reads.

The assertions should pin down behaviour, not internals. With no options, RAMDisk still reports installed, which is probably a standard device on this model. Cassette2 is not installed, and its media source is unavailable. Passing "Cassette2" must flip that source to available, and that contrast is the heart of the test. I also want a few model facts checked. The manual source offers exactly Plain and Transparency, in that order. Custom paper size is supported, with a 70 mm minimum width. ISO A4 has a 210 mm width. Output bin index 1 supports stapling with StapleCountMaxA of 50. The supported PDLs are XPS followed by XL. Comparing sequences with Assert.Equal also fixes the ordering, which the UI probably relies on.

No production code has to change. The test file needs new usings: System.IO and System.Text for the ticket stream, plus the BasicTab view-model namespace for SourceViewModel, MediaTypeViewModel and PageSizeViewModel. It also needs ModelSpecificOptions for MSOContainer and UPDLibrary for the bag and event args. I'll put this in its own region after the colour-correction region. Indexing OutputBins[1] assumes at least two bins. That is part of what the model should guarantee, so a failure there is informative.